The event-provider classes for the LORDEREL COM event interfaces (shutter, gun lens intensity limiter, protector, temperature control, STEM detector segment and others) do not build. Their Dispose methods call Finalize directly, and C# does not allow that. Dispose should still run the provider's finalizer cleanup at once and keep the garbage collector from running it again. The classes need to compile without changing that behaviour, so that callers can keep releasing their event sinks through Dispose.

Each provider's Dispose calls Finalize and then GC.SuppressFinalize(this). The intent is clear from the comments: run the cleanup now and stop the runtime from running the finalizer a second time. The C# compiler rejects any direct call to Finalize, whether it is written as Finalize() or this.Finalize(), so none of these classes compile. Rewriting each cleanup as a separate method that both the destructor and Dispose call would be cleaner. But there are many providers spread across several files. Reworking every finalizer body is more change than I want here, and it risks making the two paths drift apart.

So I am keeping the finalizer as it is and invoking it through reflection. That means GetMethod("Finalize") with Instance and NonPublic binding flags on typeof of the concrete provider, then Invoke on this with no arguments. I name the concrete type instead of calling GetType() so the lookup is pinned to that class's own override. Because Object.Finalize is protected and inherited, the lookup will not come back null. Two details still need a look. If a finalizer throws, the exception now arrives wrapped in a TargetInvocationException. I also need to check whether a second call to Dispose is harmless, which depends on the finalizer bodies. One doc comment that says "calls Finalize directly" should be updated.

The same edit goes into every provider's Dispose in the other files, and those files get their other build fixes at the same time. A test should build the assembly. It should then dispose a provider that has a sink attached and check that the connection is released exactly once, with no second release from the finalizer.